The hex color parser accepts malformed values that have white space right after the '#' or at the end, such as "# ABCDE" or "#ABCDE ". It treats them as valid colors with wrong channel values. Only '#' followed by exactly six hex digits should parse; anything else should return false.

The method first rejects null input, input whose length is not 7, and input not starting with '#'. It then parses the remaining six characters with int.TryParse using NumberStyles.HexNumber. HexNumber is more than the hex specifier: it also includes AllowLeadingWhite and AllowTrailingWhite. So "# ABCDE" passes the length check, and " ABCDE" parses as 0x0ABCDE. The caller gets a PdfColor it never asked for, not a false result. The comment claims only that sign and prefix are refused, so it misses this gap.

The fix is to use NumberStyles.AllowHexSpecifier on its own. It still allows no sign or "0x" prefix, and now also no white space. I prefer this over trimming or a per-character check, because it keeps the single parse call. The overflow reasoning is unchanged: six digits stay at or below 0xFFFFFF. Tests should cover "# ABCDE", "#ABCDE " and a tab variant returning false. "#FF8000" should still give R=255, G=128, B=0, and lowercase hex should still be accepted.